The NFC-e contingency emitter starts when the store settings load, before any user has logged in, so it runs without a master user. When settings reload or are reset, earlier instances keep running. It should start only after login, and whenever it is restarted or cleared, exactly one instance should be left running.

Today the settings loader calls Registro_IniciarEmissaoContingencia right after Registro_InicializaEquipamentos, no matter the login state. The new clNFe.Contingencia therefore gets Id_Master of zero. Registro_IniciarEmissaoContingencia also replaces NfeContingencia without stopping the old object, and the reset block just sets NfeContingencia to null. Any background thread the old instance owns probably keeps running. I will guard the call in the loader with Id_Master > 0, so a reload after login still refreshes the contingency. I will also start it from the login flow once Id_Master, Login_Master and Usuario_Master are set. I prefer this to moving the call out of the loader entirely, because a settings reload still needs to pick up new CUF, environment and timing values.

Before anything replaces or clears NfeContingencia, in the reset path and inside Registro_IniciarEmissaoContingencia itself, I call Registro_FinalizarThread. I use the null-conditional, because on first start and on a second reset the field is null. The retry path after the SEFAZ did not answer also goes through Registro_IniciarEmissaoContingencia, so it gets the same stop-then-replace behaviour. I should still check that Registro_FinalizarThread returns promptly and can be called on an instance that has already stopped.

Tests should pin down four things. No contingency is built before login. Exactly one is live after login. A settings reload while logged in stops the old instance before it creates the new one. A reset stops the thread and leaves the field null.